This view still calls spreadsheet methods the grid control no longer offers: reading the selection count, queuing work through the sheet, and refreshing cell values. It needs to build and keep its existing behaviour now that the project uses the GcSpreadGrid control.

The view counts selections with ActiveSheet.GetSelections().Count(). It queues a per-cell refresh through ActiveSheet.BeginInvoke, which calls UpdateOnDataModel(k, j). None of these exist on the sheet type we now use, so I map each call to its GcSpreadGrid counterpart. The selection count comes from SelectedRanges.Count, matching the SelectedRanges[0].Row change in the other view. The queued work goes through the sheet's Dispatcher.BeginInvoke. Each cell refresh becomes RefreshCellValue on a single-cell CellRange(k, j).

I keep the loop bounds and the deferred lambda exactly as they are. The queued code still reads max when it runs. The loop still indexes GyoshaList by selection index. A test should check that cnt equals the number of selected ranges, and that cells edited in the loop show their new values once the dispatcher runs. Other views using BringRangeToView need the same port to ShowCell.